The INSERT_ACC_ENTRY web method wraps its entire body in a try/catch whose only catch clause rethrows the exception unchanged. The wrapper adds nothing: callers see the same exception they would see without it. It does add a level of indentation and noise to a method that is already long and heavily nested. That makes the insert and update paths harder to read and review. Remove the no-op exception handling so the method reads plainly. Its observable behaviour must stay exactly the same: what it writes to TRN_ACCOUNTS, what ID it returns, and which exceptions reach the caller.

The method branches on whether ID is an empty string. When it is, it runs a parameterised INSERT into TRN_ACCOUNTS with TRN_TYPE fixed at 2. It then runs SELECT IDENT_CURRENT('TRN_ACCOUNTS') on a reader and copies the value into ID. Otherwise it runs a parameterised UPDATE keyed on id=@ID that also sets UPD_USER. Both paths then call myConnection.GetLMRClose() and return ID. All of this sits inside an outer try whose catch (Exception) does nothing but a bare throw.

A bare throw inside a catch rethrows the same exception and keeps its original stack trace. No logging, wrapping or cleanup happens in between, so the outer try/catch has no effect on what the caller receives. It only costs readability: the insert and update bodies sit one level deeper than they need to, and a reader has to check the catch to confirm it does nothing. That is the whole motivation. This is a structural cleanup, not a fix of a fault.

The plan is to delete the outer try and its catch and move everything inside up one level. The if/else on ID, the close call and the return become the direct body of the method. I am not swapping the wrapper for something else, such as a try/finally around the close call or a using block. Either would change when and whether GetLMRClose runs on failure, and that would be a behaviour change outside this task. Whether the connection handling on error paths needs rework still deserves its own look, and that should happen separately. The goal here is for the method to do exactly what it does now.

The inner try/catch around the reader loop is a different case. Its catch (Exception) is empty, so any error while reading the identity value is swallowed and ID stays empty. Removing that block would change behaviour, because such errors would then reach the caller. So it stays exactly as it is and only moves left with the rest of the code. The same goes for the SQL text, the parameter names and the ?? "" defaults: none of them change.

On edge cases, I need to confirm the control flow is unchanged. Before and after, GetLMRClose is reached only when neither branch throws. If ExecuteNonQuery throws in either branch, the exception propagates and the close call is skipped, both today and after the change. The ID == "" test is unchanged, so a null ID still takes the update path and binds an empty string for @ID. Nothing outside this method has to change. The web method signature and its Description attribute stay the same, so SOAP clients are unaffected.

A test should pin down that behaviour is identical. With an empty ID, a row is inserted with TRN_TYPE 2 and the method returns the new identity value. With a non-empty ID, the matching row's fields and UPD_USER are updated and the same ID comes back. When the database command fails, for example because AMOUNT is not numeric, the caller receives the original SQL exception, as it does now.